The level-select controllers each read the saved progress for their mode ("level2", "level3", "level4") into a local with a different name. One calls it gg, one k, and shopuicontroller4 calls it currentlevel. That local drives both the button-locking loop and the choice of starting page. The vague and inconsistent names make these near-identical screens harder to read and compare. I want one clear, shared name, with no behavior change.

In shopuicontroller4, the start code reads PlayerPrefs "level4" into currentlevel. It then loops i from 8 down while i > currentlevel-1, making each UnlockLevels[i] button non-interactable and activating its child 1 as a lock overlay. After that it activates LevelselectionArea page 0 when the value is ≤ 3, page 1 when it is ≤ 6, and, per the comment, page 2 otherwise. The name currentlevel suggests the level being played, but the value is really a count of opened levels. The sibling controllers use gg and k for the same thing. I'm standardizing on currentnumofLevel across all three, since it states that the value is a number of levels.

This is a pure rename. Every comparison and bound stays as it is: the loop start of 8, the > currentnumofLevel-1 condition, and the 3 and 6 page thresholds. So 0 still locks all nine and UnlockLevels still needs at least nine entries. I'll update every use in this method, plus the locals and comments in the other controllers that use the old names. A regression check only needs to confirm that locked buttons and the opened page match before and after for saved values such as 0, 3, 4, 7 and 10.